The tool library dialog no longer builds against the current shared libraries. The tool type enumeration now uses upper-case, underscore-separated member names. The tree manager's column-layout saving and node-refresh calls expect an argument. The NX call that reads a tool's type and subtype returns its values through out parameters rather than ref. The dialog should compile again and behave as it does now: classify imported NX tools correctly, create the right tool kinds, and keep its tree views and saved column layouts working. Until then, nothing that depends on this dialog can ship.

The dialog uses the shared tool type enumeration all through. It classifies NX tools in the import path, probes unknown types with spot drill, standard drill and reamer builders, and falls back to a plain mill. It sets defaults when a new tool is created and dispatches in the switch that calls the ToolHelper creators. Each of these refers to members like Mill, BallMill, TCutter, SpotDrill and RoundNoseMill. The enumeration now names them MILL, BALL_MILL, T_CUTTER, SPOT_DRILL, ROUND_NOSE_MILL and so on, so every reference fails to resolve. The other callers being updated in the same pass use the same names: the compatibility check, the standalone create-tool path and the library data class. That settles the mapping. TCutter becomes T_CUTTER, not TCUTTER.

The rename is mechanical, but I want it to be one-to-one. Each old member goes to its direct counterpart and no case moves. The round-nose check stays as it is. A mill with a positive LowerRadius whose doubled radius differs from the diameter by more than 0.001 is still ROUND_NOSE_MILL, and everything else is MILL. The builder probes still return inside try, with the finally destroying the builder, and the final fallback is still MILL. New tools still start as MILL, both on the tool object and on createToolDialog.ToolType.

The second break is in TreeManager. SaveColumnLayout and RefreshNode are now called with a boolean. Its exact meaning still needs a look in TreeManager. I pass true at every call site: both managers in Ok_cb and Cancel_cb, the initial library refresh, the refresh after importing libraries, the tool tree rebuild after importing tools, the rebind when a library is selected, and the null-DataSource refresh that keeps the header visible. I use true everywhere, not a mix, because each of these places wants the full behaviour it had before. Until I have confirmed what true does, I treat that as probable, not certain. A quieter false variant at some sites would be a behaviour change I have no reason to make here.

The third break is GetTypeAndSubtype, which now takes out parameters. The two locals are still initialised to default before the call. That is harmless with out and keeps the code readable, so I leave it. The comment above the call still says "by ref". I can leave it for now or reword it later. The code is what has to compile.

Other things need checking too. The NX subtype names used here, such as MillBall, MillChamfer, MillSpherical, Mill5, DrillSpotDrill and DrillReam, already look like the style the compatibility file is moving to, so I don't expect changes there. I still need to confirm that they and Types.Tcutter resolve. The library data class's tool-creation path is being changed to pass a holder. This file's dispatch already passes selectedholder to every ToolHelper creator, so that is consistent. I should also search the rest of the project for any leftover old-style enum names, or TreeManager calls without the argument, in files outside this pass.

For testing, the most useful check is classification. NX ball, chamfer and spherical mills should come back as their new enum values. A flat mill with corner radius equal to half the diameter, or zero, should be MILL. A mill with a smaller corner radius should be ROUND_NOSE_MILL. A T-cutter should be T_CUTTER, and drills and reamers should map to their values. Creating a tool for each type should reach the matching ToolHelper method. On the UI side, a column layout changed and saved on Ok or Cancel should survive reopening the dialog. Selecting a library, or clearing the selection, should still rebuild the tool tree with its header.